There is no test covering the full custom-destination flow in the driver app. A driver can pan the built-in map to a spot, add a custom destination on the custom destinations screen, give it a name, place it where the map currently stands, then pick it from the list and navigate to it. Nothing checks that this path ends at the confirm-navigation screen with a destination at the place the driver chose. We want a screen-level test for that path, so a regression in naming, placement, or navigation gets caught before it reaches drivers.

The screen tests already walk a similar path for favourite addresses. They start with the built-in map, drive the UI through `ScreensTests` taps and pop-ups, and then read private state by reflection. One example is `iChosenDestination` on `TaxiDataSource.Current`. Custom destinations have their own screens: a list screen with Add and Navigate buttons, a name pop-up, and a location screen. None of these screens is exercised end to end. I want a single fact that follows the driver's steps. It locks the map at a known point, `MapControl.Instance.LockMapTo(-350000, 185410000)`, which is the same spot the favourite-address test checks as MILL LANE. It brings `CustomDestinationsScreen` to the front, taps its AddButton, fills the name pop-up with "Depot", and confirms with LargeOkButton.

After naming, I expect the front screen to be `CustomDestinationLocationScreen`. I assert that, because this hand-off is the part most likely to break. Tapping its OkButton should place the destination at the map's current position. I set the pop-up's `Value` by reflection. The name screen probably exposes it only as a property on the concrete type, so this avoids binding the test to that type.

For navigation, I select the new item in `TaxiDataSource.Current.CustomDestinations` by finding the index whose `Name` is "Depot". I don't assume a position, because the list may already hold seeded entries. Using `Single` also catches a duplicate being created by a double add. Tapping NavigateButton should lead to `ConfirmNavigationScreen`. The map screen should then hold the target in its private `iDestination` field, which I read as a `MapPoint`.

The edge case is precision. The location is stored after a round trip through the map's grid, so exact equality with the locked coordinates would be brittle. I allow a band of 100 milliarcseconds on each side, roughly 3 m. That is tight enough to catch a swapped latitude and longitude, or a wrong sign on the negative longitude, and loose enough to absorb rounding. The only other change the file needs is a using for `Zaltelio.Taxi.Data.CustomDestinations` so the data source type resolves. The button and screen names are assumptions I still need to check against the project.